The token returned by the Sofi auth endpoint reports an expiry time that moves forward every time it is read, so a token never looks expired. Its expiry should be fixed at the moment the reply arrived plus its stated lifetime. Callers can then tell when a cached token has lapsed and needs replacing.

Right now AuthResponse.DateExpires evaluates DateTime.Now.AddSeconds(expires_in) on every access. Its own doc comment admits it is recomputed each time, so the value always lies expires_in seconds in the future. Any check of whether a token is past its expiry therefore never fires, and callers that cache the token probably keep using it after the server has dropped it. The cause is that nothing records when the reply was received. I'll capture DateTime.Now in a readonly field initialized when the object is constructed, which happens when the response is deserialized. DateExpires then adds expires_in to that stored moment. I prefer this to having TokenFactory stamp a settable property afterward, because it needs no caller cooperation and keeps the class self-contained. An expires_in of zero gives an expiry equal to the receipt time, and I'll update both doc comments to say so.

The test gets a token through TokenFactory, records the time just after it returns, and sleeps for a moment. It then asserts that DateExpires is no later than that recorded time plus expires_in. Under the old code the sleep would push the computed expiry past that bound.